The shared point total in MoneyCount is called `enemys`, yet it is the currency. Kills add to it and shop purchases spend it. That name misleads anyone reading the shop or reward code. Rename it to say what it holds. Balances, prices and behavior must not change.

Right now Shooting's shop handlers read and subtract `MoneyCount.enemys`. OnShotGunClick checks for at least 5000 and deducts 5000. OnAK47Click checks for at least 10000 and deducts 10000. The same static int is what NNInteraction adds a kill's `schet` to, and what MoneyCount's Update shows as text. So it is the player's money, not an enemy count, and the name makes the price checks look like a kill requirement. I'll rename the field to `money` rather than wrap it in a property. The field is static and public, so every reader has to be updated anyway, and a plain rename keeps everything else the same.

A compile error will flag any reference I miss, but I still want to search the whole project, including prefabs or scripts I haven't opened. Besides Shooting, I need to update MoneyCount itself, NNInteraction, and GameTests, which reset and assert on the value. The tests should keep pinning down the same behavior under the new name. Buying the shotgun from 15000 should leave 10000, and buying the AK47 from 10000 should leave 0. The `>=` comparisons stay as they are, so an exact balance still buys the weapon.